When a scale factor is set for OCR, the text, word boxes and average confidence in the engine's output do not all come from the same recognised words. Word rectangles may be returned at the enlarged size, and the text and confidence may reflect other data. All three should come from the words just recognised, with boxes mapped back to original image coordinates.

Right now the scale-back loop walks `Output.TextInfo`, not the local `ocrResult`. Later `Output.TextInfo` is cleared and refilled from `ocrResult`, so any division by `scale` done on the old entries is thrown away. The rectangles stored in the end are probably still at the enlarged size, unless the two collections happen to share the same word objects, and I should check that. `OCRHelper.FormatText` reads the `_ocrResult` field, which may not match the filtered local list. The average confidence is also taken from `Output.TextInfo` before the refill, so it likely reflects stale or empty data. The comment saying the average had to run before the clear shows that ordering was relied on, but the source was wrong.

The fix is to use `ocrResult` everywhere. It drives the scale loop and its null check, the formatted text, and the confidence filter, and the comment no longer needs the ordering warning. A test should set `Scale` to 2.0 and check that a box from 100 to 140 comes back as 50 to 70. It should also check that the text and average confidence match the returned words, and that the confidence is 0 when every word is empty.